On the allocation screen, switching between purchase and sales should relabel the quantity, weight and amount columns (仕入数量/仕入重量/仕入金額 or 売上数量/売上重量/売上金額) and show or hide the customs (関税) allocation column along with its total and gap labels. The switching code still finds these columns through an older set of field identifiers. Those identifiers no longer match the screen's grid definition and describe a tax-included amount column the grid does not have. The wrong columns can be relabelled or hidden, or the form may not build. Each mode should act on the columns it means.

The mode-switch block in FRM_D33_001 finds grid columns by looking up m_SpdInfo.Fld(...).Retu, which is the right approach. The keys it passes are FldPos.SURYO, FldPos.JYURYO, FldPos.KIN and FldPos.ZEIKOMIKIN. In purchase mode it sets the 仕入 labels and makes the ZEIKOMIKIN column visible. In sales mode it sets the 売上 labels and hides that column. The lblHaifuGokei_Kanzei and lblHaifuGap_Kanzei labels are shown or hidden in the same step.

The grid is now defined by fldId. The field setup loop runs to fldId.Count_Dsp, and the cases are named DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, KIN and HAIFU_KIN_KANZEI, with the 諸経費 and その他 allocation columns after them. HAIFU_KIN_KANZEI sits at Retu 5, right after KIN. The cell-description handler is moving to the same identifiers, with fldId.SUR and fldId.JUR for quantity and weight. The block here is the one place still using FldPos. If that enum is still defined, its ordinals probably no longer line up with the Fld array. If it has been dropped, this code won't compile.

So I'll switch the four lookups to fldId.SUR, fldId.JUR, fldId.KIN and fldId.HAIFU_KIN_KANZEI. The comment now says the column being toggled is the customs column. The visible column stays tied to the 関税 total and gap labels it already travels with. I won't hard-code column numbers, even though the setup shows Retu values. Going through m_SpdInfo keeps this code correct if the layout moves again, which is what the existing comment asks for. I'll also search for any other FldPos or EN_FLD uses on this form and make sure they are gone.

Edge cases: the lookup depends on each fldId value indexing the Fld entry that carries the intended Retu. SUR and JUR must fall below Count_Dsp, and their Retu values need checking in the setup. A test should switch to purchase and confirm the three 仕入 labels appear and the customs column and both 関税 labels are visible. It should then switch to sales and confirm the 売上 labels appear and the customs column and its labels are hidden. The 諸経費 and その他 columns should be unaffected in both modes.